The playback mode values in use (NoPlay, HalfPage, RealTime, Swipe, Fast, Normal, Off) are inconsistent: several different names all mean "not playing", and the others are unclear about what they do. The playback commands should use one clear, consistent set of mode names, so that "stopped" means the same thing in every command and code reads the same way everywhere.

This command toggles half-page playback. When Checked it writes NoPlay, otherwise HalfPage, and it writes to Workspace.SynchedPlaybackMode for time-synched sheets or to the sheet's own PlayBackMode otherwise. UpdateUI checks the box when the sheet's mode equals HalfPage. The enum it uses is being reworked into a single vocabulary. The off states NoPlay, Normal and Off all become Stopped, and the active modes get a Play prefix: PlayHalfPage, PlayRealTime, PlayWithSwipe, PlayFast. That means this command has to move to Stopped and PlayHalfPage at all five places. A simple rename is the right approach here. A mapping or alias layer would only keep the confusion alive.

The logic does not change. The branch structure and the Checked inversion stay as they are, and only the enum members are swapped. I should probably check that no serialized or persisted settings store the old names. I should also check other users of PlayBackMode outside the commands. A test should confirm that toggling from unchecked sets PlayHalfPage and from checked sets Stopped, for both synched and unsynched sheets. It should also confirm that UpdateUI checks the box only for PlayHalfPage.